Assembling a kit whose part is serialized or lot-tracked currently puts the kits into stock with no serial numbers or lots. Any component parts that are themselves tracked also leave stock without saying which serials or lots were used, so tracking breaks as soon as a kit is built. The assemble screen should ask for the kit's serial numbers or lots before it saves. It should also ask which ones are taken from tracked components, store both against the right buckets, and refuse to assemble when they are missing or the count is wrong.

Today AddAssemble checks four things: that the part is a kit, that the quantity is above zero, and that the quantities chosen from each part's buckets equal Quantity times the per-kit quantity (1078999). It also checks that no bucket is short (997). It then receives the kits into the kit's bucket and decrements each part bucket, adding a part row for each one. Nothing in that flow touches PRTLOT or PRTLTSK, so a serialized kit ends up on hand with no serials, and tracked components lose their lots unaccounted for.

I'll give the transaction a table of tracked entries keyed by part number. The serialized popup fills this table for the kit and for each tracked component. Each entry is validated before BeginTransaction, so a bad or missing list fails fast and nothing is left to roll back. A tracked kit without serials or lots gets 1254994, and a tracked part whose entries don't match the quantity chosen gets 1254996. After the existing Receive, the kit's entries go into its bucket's lots. After a part's buckets are decremented, its entries come out of the first bucket given for that part, because that is the bucket the popup shows. Letting the user split lots across several chosen buckets would need a much bigger popup, and one bucket covers the usual case.

The assemble page's PreSaveAssembleTran also has to route to SerializedPart.aspx when anything is tracked, and hand the entries over on save. That wiring still needs a look. The test pins the whole path for a serialized kit K-1 with an untracked component. The popup URL comes up, saving serial K1 lands on PostAddTransaction.aspx, the kit bucket holds lot K1 with quantity 1, and the component bucket drops to 8.